When a different chunk is picked in a struct block that holds nested structs, the blocks two or more levels down show values from the wrong place in the map. In the nested case, picking the second outer chunk should show the inner block's "222" rather than a value from the first chunk. Each nested block should show its own data, and saving without edits should leave the map bytes unchanged.

When a chunk is picked, this loop walks the entity nodes whose ancestor chain reaches this block and re-reads them. Today any node of type Reflexive is read with `ReadValue(br, atmChunk)`, relative to this block's newly chosen chunk. Only non-reflexive nodes use their direct parent's chunk, and they are skipped when that parent is disabled. That is right for this block's own child reflexives, but wrong for a reflexive nested deeper. Take Outer, Middle and Inner: Inner's count and pointer live inside Middle's current chunk, yet it is read as if it sat in Outer's chunk. So its values, and whatever reads through it, come from the wrong offset.

The fix is to keep the `atmChunk` path only for reflexives whose `Parent` is this block. Deeper reflexives then fall into the same branch as other nodes: they use their direct parent's chunk and follow the same skip rule when that parent is disabled. I prefer this to special-casing depth. A test should build three levels of structs with distinct chunk data, pick a non-zero outer chunk, and check that the inner int shows that chunk's value. It should also check that a save with no edits leaves the bytes unchanged.